The three user-time validators (UserTime1, UserTime2, UserTime3) are hard to read. The parsed number sits in a variable named `_currentValueIntegerPart`, although it holds the whole value, fraction included. The working string is called `_str`. Each input also gets a `ToString(CultureInfo.InvariantCulture)` call on a value that is already a string, which does nothing and draws code-analysis noise. I want the locals to have clear names and the redundant conversions gone, in line with the preset validators and the cleanup elsewhere. Validation results and messages must not change at all.

Each user-time check does the same steps. It starts with a double at 0.0 and a string at "0". If the field is not null or empty, it swaps commas for dots, trims the result and parses it with the invariant culture. A value below 0 or above 599.99 sets the field's range message: IDS_Melvadex_MSG50, MSG51 or MSG52. If the string has a dot and more than two characters follow it, the error becomes IDS_Melvadex_MSG67, which replaces any range message already set. All of this sits inside a try, so a string that will not parse is probably handled by the catch that follows. I still need to check that.

The problem is naming and noise, not behaviour. `_currentValueIntegerPart` says it holds an integer part, but it holds the full parsed double, and the range test against 599.99 depends on that fraction. Someone reading the check could easily think the decimals are ignored. `_str` says nothing about what it holds. The call `ToString(CultureInfo.InvariantCulture)` on the result of `Replace` is `string.ToString(IFormatProvider)`, which returns the same string. Dropping it cannot change the value that goes into `double.Parse`.

I will rename the locals to `parsedValue` and `userTimeString`. This matches the preset validators, which already use `parsedValue` next to `preset0String`/`preset1String` and are losing the same redundant call. The three blocks are close to identical, and pulling them into one shared helper that takes the field value and its range message is tempting. I am not doing that here. The blocks differ in their message keys and are set out slightly differently, and a rename-only change is easy to review line by line with no risk to the rules. A shared helper can come later on its own.

The edge cases have to behave exactly as they do now. A null or empty field still leaves the string as "0" and the value as 0, so no error is set. "12,5" and "12.5" both parse as 12.5. Exactly 599.99 passes and 600 fails. A negative value such as "-1" gets the range message. "1.234" gets MSG67 even when it is also out of range, because the decimal check runs second. `Split('.')[1]` only runs after `Contains(".")` is true, so index 1 always exists. A string with two dots would probably fail in `double.Parse` before that point, and this change does not touch it.

Every use of the old names has to be renamed: the declaration, the assignment inside the null check, the range comparison, the `Contains` test and the `Split` call. This applies to all three blocks, and no stray reference to `_str` or `_currentValueIntegerPart` can remain, or the build will fail. The explanatory comments in the first block still describe the logic correctly and can stay as they are. The matching cleanups in the preset validator, logger and converters belong to the same pass, but each one stands on its own.

Tests should fix the behaviour before and after, for each of the three fields. They should cover an empty string with no error, "12,5" with no error, "599.99" with no error, "600" and "-1" with that field's range message, and "1.234" with MSG67. One more case should combine an out-of-range value with three decimals and confirm that MSG67 wins. If all of these match the current results, the rename and the removed conversions have kept every validation rule the same.